When a user opens Notification from a module's menu (for example Claim Admin's Notification item), the page ignores the module and leaves the sign-in token on its old module, such as System. The notification page should take the module from the menu link, while plain batch URLs carrying m= keep working.

Right now the Module property reads only Request["m"]. That works for a batch URL, where m= sits in the plain query string. The menu link is different: the menu handler encrypts its whole query, so m=Claim only turns up after decryption, in RequestKeys. So Module comes back empty and the token keeps whatever module it already had. I'll read the plain parameter first and fall back to RequestKeys["m"], then capitalise the first letter as before. RequestKeys is probably filled by GetRequestKeys, and Module is read during OnPreInit, so GetRequestKeys has to run at the very start of OnPreInit. I should check that calling it there doesn't collide with anything else that calls it later.

Edge cases: if neither source has m, Module stays String.Empty, same as now. A single-character m still works, because Substring(1, 0) is fine. The test builds an HttpContext whose query is the encrypted string "rawurl=Notification.aspx&sid=s&role=admin&m=Claim" and a session token with Module "System". It calls OnPreInit on BaseNotification and asserts that token.Module becomes "Claim".